The generated wrapper code calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by `ref`. The runtime binding now declares that last parameter as an `out`. As a result the wrappers for InputActionWrapper.GlobalState.PositionData no longer match the signature. The same holds for the other wrapper classes, including SharedInputState, UserData and the ControllerMapEditing types. The wanted outcome is for every call site to agree with the binding again, so the project compiles. Each call must still report native exceptions through that parameter and rethrow them as managed exceptions, exactly as it does today.

In PositionData there are three native calls: two void internal methods with unclear names and the public constructor. Each one declares `IntPtr arg = default`, passes a null argument array, and hands `ref arg` to il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary(arg). The binding for il2cpp_runtime_invoke has its exception parameter typed as `out IntPtr`, so `ref` at the call site no longer matches. This is a mechanical signature mismatch, not a logic change.

The fix is to pass the slot with `out`, matching how the binding declares it. I could overload the binding to accept `ref` again, or wrap it in a helper, but either way two conventions would live side by side across many generated files. Switching the call sites keeps the pattern uniform. It also states the real contract: the native side writes the exception pointer, and the caller never supplies it. I leave the `= default` initialization alone. With `out` it is now redundant, but it is harmless, and touching it widens the edit for no gain.

Edge cases are minimal. The null argument pointer `(void**) intPtr` and the RaiseExceptionIfNecessary check after the call stay exactly as they are. A native exception still surfaces as a managed throw before any result is used. The one thing to confirm is that the binding is really declared with `out` everywhere the wrappers call it. Mixed versions would otherwise fail to compile in the other direction. The same edit is needed in every file that calls il2cpp_runtime_invoke. That includes the other InputActionWrapper.GlobalState methods, SharedInputState's constructor, InputCategoryMap, ActionMapEntry, EntryIdMatcher and the ControllerMapCollection2 methods. I should search the project so no `ref` call site remains.

The main check is that the project builds cleanly. A useful runtime test invokes a wrapped method that throws on the native side, such as a constructor forced to fail. It should confirm that a managed exception is still raised. A normal call should confirm that no exception is raised and that return values, like the boxed bool from IsMatch, are still read correctly.